Several test classes each carry their own copy of the same two steps. One tells the server that the last dialog shown has closed, by collecting its control ids. The other waits for a particular search-page message and parses it. The copies have begun to drift apart. These steps should live in one place on the test client, so every test closes dialogs and awaits page messages the same way.

Right now the license-key test in ProgramJobsTests holds on to the token from the "showDialog" it waited for. It reads the form out of it, then calls "onDialogClosed" with every Id pulled by "$..Id". DialogTests and SearchWorkspace.ClosedDialog do the same thing, but they read the ids from the last showDialog in Received; IndexJobsTests reads them from its own shown token. SearchWorkspace and IndexJobsTests also each parse pageMessage payloads with their own helpers, WaitPage/Page and IsStatus.

I'll put both on RpcTestClient: a CloseDialog that reports the last showDialog closed, and a WaitForPage that matches on the command and an optional predicate. PageMessages will share the same parser. In this test, the saved dialog token then goes away, and the WaitFor result is simply ignored. Using the last showDialog instead of the captured one is equivalent only while no other dialog has appeared in between. Here I believe the message box is not sent as "showDialog", but that should be checked. The test should still assert the key setting and the "Trial" licensed-to message after closing.